On a trade component card, when an item's icon texture can't be found, the card keeps showing the previously displayed item's icon. The result is a mismatched picture next to the new item's name. The icon should go blank when its texture fails to load, so players aren't misled.

Right now LoadItemTexture builds the path from resourcePath and itm.Icon and calls Resources.Load<Texture2D>. On a null result it only logs "did not load" and leaves tex.mainTexture unchanged, so whatever texture the UITexture last held stays visible. The Item setter already works around this for the no-item case by setting itemIcon.mainTexture to null itself. Its comment explicitly blames LoadItemTexture's behaviour for that. A card that is reused for a different item with a missing icon has no such workaround.

I'll clear tex.mainTexture to null in the failure branch of LoadItemTexture. Every caller then gets a consistent result, and no caller has to remember to clear first. The explicit clear in the setter for a null item stays, because that path probably doesn't call the loader at all. Its comment needs rewording, though, since the stated reason no longer holds. The comment on the load also changes to match. A test should load a valid icon, then an item whose icon path is missing, and check that the texture ends up null.